Searching non-food articles by designation, internal code or supplier code only finds them when the typed case matches what is stored, depending on the database collation. Typing "GÂTEAU" should find "Boîte à gâteau". Lookups must ignore case whatever collation the database uses.

Right now GetNonFoodByQuery filters on ArtnfDesignation, ArtnfCodeInterne and ArtnfCodeFournisseur with a plain Contains. That is translated to a SQL LIKE, so case-insensitivity depends entirely on the database collation. The program was written for a case-insensitive collation. Against a case-sensitive one, "GÂTEAU" no longer finds "Boîte à gâteau". I'll lower-case both the column and the query on each of the three fields, so the match ignores case regardless of collation. The same fix belongs in the other name searches: marques, fournisseurs, fiches techniques and composants. That keeps every lookup consistent.

Accented letters matter here. ToLower has to fold "Â" to "â" on both sides, and the translated lower function probably does, but it is worth confirming. A null column could be a concern, though Contains already had that exposure. The existing infrastructure test should search with "GÂTEAU" and still find exactly the one article. A broader test should cover the other repositories with mixed-case queries.